The blend-mode classes in the renderer expose their per-target blending hooks under names that have nothing to do with blending: the gray, gray-with-alpha and RGB entry points are called UpdateRegistry, BuildBuilder and SearchPlugin. Anyone reading a blend mode, or adding a new one, has to read the doc comments to learn which method fills which kind of buffer. The hooks should be named after what they blend, consistently across the base class and every blend mode that overrides them. Rendering behaviour must not change at all.

The base blend class declares three pairs of internal virtual hooks. One overload in each pair takes a source pixel buffer with its offset. The other takes a packed solid color as an int. Both take a coverage mask and its offset. By their comments and their overrides, UpdateRegistry writes to a one-byte gray destination, BuildBuilder to a two-byte gray-plus-alpha destination, and SearchPlugin to a three-byte RGB destination. The base versions throw NotSupportedException, except the solid-color SearchPlugin, which has an empty body. The blend modes override whichever targets they support, with the same misleading names.

The names are the only problem. Nothing in them says "blend", and nothing tells gray from RGB, so every call site and every override reads as noise. I'll rename them BlendGray, BlendGrayAlpha and BlendRgb after their destination layouts. That fits the summaries on the overrides, such as "one gray byte per destination pixel" and "gray with alpha on both sides", and it keeps each overload pair together under one name, as now. I'm leaving the bodies, the parameter lists and the doc comments as they are. The parameter names are unclear too, but the comments already explain them, and renaming them in every override would make this change much larger and harder to review. That can be a separate step.

I considered leaving the old names as thin forwarding virtuals for compatibility. But the methods are internal, so no outside code can depend on them. A second set of virtuals would also create two override points that could drift apart. A straight rename is cleaner.

Every override is marked override, some written "override internal" and others "internal override". So if the base method is renamed and a subclass is not, or the other way round, the compiler reports an error. It will not silently fall back to the throwing base version. The same holds for callers that still use the old names. I need to rename each override in each blend-mode class, gray, gray-alpha and RGB, and then update every call site in the rasterizer or compositing code that dispatches on destination format. Those call sites probably live in files I haven't opened yet, so I'll search the project for all three old names, since the names are generic enough to collide with unrelated members. I'll check that any hits are really these hooks before renaming them.

Overload resolution needs care. Each pair differs in whether the fourth argument is a byte[] source or an int color, and the rename keeps that difference, so the same overload gets chosen. I also need to keep the two gray families apart: BlendGray for one byte per pixel, BlendGrayAlpha for two. Mixing them up would still compile and would quietly corrupt output.

Tests should show the rename is purely mechanical. For a few blend modes, blend fixed source buffers and solid colors with a partial coverage mask onto each of the three destination layouts, and compare the bytes with the output from before the rename. Also check that the base BlendGray, BlendGrayAlpha and per-pixel BlendRgb still throw NotSupportedException.